Saving a level from the in-game hex grid editor does not work: the code that finds the level's file under the project's Resources folder does not resolve that folder. Saving should overwrite the level's existing file there and reload it, so edits persist.

The save routine serialises the grid into a memory stream. It then searches for a file named after blackboard.editorLevel.name under Resources.root and writes the bytes there. It turns the path back into a Resources.Load key with Path.GetRelativePath and updates blackboard.editorLevel, and also blackboard.mission.level when that points to the same asset. The problem is Resources.root. UnityEngine.Resources does not seem to offer such a member, so this probably does not compile, or resolves to nothing useful. I'll build the folder path myself from Application.dataPath plus "Resources" and keep it in one local. That way the search root and the base for the relative path stay the same, which keeps the Resources.Load key correct.

This only makes sense in the editor, where dataPath is the Assets folder and is writable. I still need to check whether backslash separators on Windows cause trouble for Resources.Load. A test should save an edited level, confirm the file on disk changed, and check that editorLevel, and mission.level when it was shared, now hold the reloaded TextAsset.